Calibration only works today when the calibrated device sits directly on the main node. Devices on nodes attached below the main node, through a port, should calibrate the same way, because real installations often place flow devices on such sub-nodes.

The CalibrationTests fixture builds its model from an XML string. Right now the Flow device is bound to node '1', which is the main node. That means the tests never exercise a device that lives on a node hanging off the main node through a port. My guess is that the calibration path assumes the device's node is the main node, or that it looks the node up only among top-level nodes. Either way, a device on node '1.5' would probably fail to calibrate. The lookup or routing code in the calibration logic still needs a look, and the fix belongs there, not in the test setup.

I'll change the fixture to nest node '1.5' inside a port of the main node and move Flow onto that node, leaving the curves, signals and arguments as they are. I'll add a short comment explaining the intent. The existing tests should keep passing unchanged, which shows that offset and gain are computed and applied the same way through the sub-node. That also guards against regressions where only the main node gets resolved.